The test contexts ShopContext and ShopIdentityContext fail to save against PostgreSQL. Their audit timestamps come from DateTimeHelper as local times, and Npgsql rejects non-UTC DateTime values for its default column type. Both contexts need to store and read these values without error so the repository tests can run against a real database.

Both test contexts get their audit stamping from the base context classes, and the comment I am adding notes that DateTimeHelper produces local times. By default, Npgsql maps DateTime to timestamp with time zone, which accepts only UTC kinds. So SaveChanges probably throws once a Gadget or Maker is stamped. The new repository tests against PostgresDatabase would fail at the first write. I could switch the stamping to UTC or turn on Npgsql's legacy timestamp switch. The stamping lives in shared core code, though, and the legacy switch is process-wide. Instead I map every DateTime property to timestamp without time zone, using ConfigureConventions in each context. That keeps the local values as they are and covers every entity, not just Gadget.

Both contexts need the same override, because the identity context derives from a different base. Nullable DateTime properties are probably covered by the convention as well, but I should confirm it. A test should add, update and remove through the repository against Postgres, and those saves should succeed.